The invoice form now holds its document type as a separate, invoice-specific kind rather than the general warehouse-movement kind. It still has to show the right icon and title for each document type. It also has to apply the same control-visibility rules, which differ between new and edited documents. Without this, the form no longer fits the new type. Existing visibility settings must keep matching exactly, or users would see the wrong fields.

The form's load code uses m_docType as a key into Magazyny.RuchyMagazynowe in three places. It reads ShortName to load the localized icon and Name for the window title. It also reads DbName for the second visibility pass, where it builds the key itself as DbName plus "&" plus the result of (m_isNew || GuiLikeNew == true).ToString(). Now that m_docType is probably no longer a RodzajRuchowMagazynowych, none of these lookups fit as written.

For the icon and title, I convert through int to RodzajRuchowMagazynowych at each lookup. This relies on the invoice kinds sharing underlying values with the matching movement kinds, which I still need to check in the enum definitions. If a value has no matching movement, the dictionary lookup throws. That exception lands in the surrounding catch, so it would show up as a load error and not as a silently wrong title.

I don't copy the same cast into the visibility call. I would rather have WidocznoscKontrolek accept the document type and the new-or-edited flag and build the key itself. The "DbName&True/False" format should then live in one place, and other document forms can share it without each one repeating the string concatenation. That helper needs an overload for this type, and I have to check its other callers. Its output must equal the current key character for character, including the capitalised "True" and "False" from bool.ToString(). If it differs, the stored visibility rules stop matching.

A test should open a new and an existing document of each invoice type. It should confirm that the icon, the title, and the visibility key (including the GuiLikeNew case) are the same as before.